Order and cancel response handlers in the trade controls decide success by comparing the result code to a bare 0. That magic number hides meaning and can drift from the result-code definitions. Success checks should read against the named no-error result code instead.

In this control's order and cancel response handlers, each entry in e.Data is tested with info.ResultCode == 0. A match appends a success line with the OrderId, and the order path also plays OrderSuccessSound. Any other value goes to Resources.GetResultCode for the failure text. The bare 0 is the only link between these branches and the result-code definitions. It says nothing about intent, and it would silently diverge if the success value were ever renumbered. I'm replacing it with (int)ResultCode.NO_ERROR. I'm assuming NO_ERROR is 0 today, which I still need to confirm. If it is, behaviour is unchanged.

Casting the enum keeps ResultCode an int on the response types and avoids touching their signatures. The same literal appears in the sibling controls' response handlers and in the direct return-code checks, like code != 0 and result != 0. All of these should change together so nothing keeps the old form. A test should pin that ResultCode.NO_ERROR equals 0. It should also check that a zero-code response produces the success line while a nonzero code produces the Resources.GetResultCode failure text.